Whenever the recurrence days are read for a monthly or yearly "day of week" pattern, the stored DayOfWeekMask changes. Each read adds the ordinal encoding again, so asking twice gives a different answer and corrupts the appointment's recurrence. Reading the encoded value should leave the stored mask untouched and return the same result every time.

In the MonthlyDayOfWeek and YearlyDayOfWeek branch of GetRecurranceDays, the code adds 1000 when DayOrdinal is 5. Otherwise, when DayOrdinal is positive and CountSetDays reports more than one set day, it adds 10000 times DayOrdinal. Both additions go straight to DayOfWeekMask, so they run through its setter. The existing comment already admits that every call raises the stored value again. A getter-like method therefore has a side effect, and repeated calls pile up large numbers in the mask. I'll copy DayOfWeekMask into a local, apply the offsets to that local and return it as a string. The condition still checks CountSetDays on the real property, which now stays plain and is correct. Another option is to undo the change after building the string, but that keeps the write and is fragile. The Weekly branch already returns the property without changing it.

DecodeDayOfWeek's doc comment says it undoes "the encoding from GetRecurranceDays". I'll reword it so it speaks of an encoding like the one that method returns, since the method no longer stores anything. Callers that relied on the mask staying encoded after a call probably need a check. A test should call GetRecurranceDays twice with DayOrdinal 5 and with DayOrdinal 2 and several days set. Both calls should give the same string, and DayOfWeekMask should be unchanged afterwards.